The transform helper called SetLocalScaleZ does not touch the z scale at all: it sets the x scale, which is how facing is flipped. Its callers include the bosses, the sword wave, the battery cast effect and the entity/HP bar facing code. Anyone reading those calls thinks depth is being changed when the sprite is being mirrored. I want these calls to say what they do, matching how the other NPCs already flip facing, and the misleading helper gone. In-game behaviour must not change.

In this file the entity's facing is turned in three places. One is on spawn when m_normalFaced is false. Another is mirroring m_HpBar according to the sign of the entity's x scale. The third is in movement, where the sign of _xDistance is checked against localScale.x. All three call TransformExtension.SetLocalScaleZ with a value built from localScale.z. That helper is declared to call aoqi, the same underlying setter as setFacing and setForwardScaleX. Its own comment admits it sets x from the z scale, "as the other NPCs do with SetLocalScaleX(-localScale.z)". So the code is doing the right thing under the wrong name.

The fix is a rename at every call site. Each call moves to SetLocalScaleX, and the SetLocalScaleZ declaration is deleted so the misleading name cannot return. I prefer SetLocalScaleX over setFacing or setForwardScaleX because the comment points to it as the form other NPCs already use. Before relying on that, I still need to confirm SetLocalScaleX writes the x scale the same way aoqi does. If it does not, this is a behaviour change and not a rename. I leave every argument expression exactly as it is, including the ones read from localScale.z. Whether reading z there is correct is a separate question. The sword wave and the cast effect in other files need the same swap, and deleting the helper makes the compiler flag any caller I miss.

A test should spawn an entity with m_normalFaced false and check that its x scale is negative. It should move the entity to each side and check that the x sign flips. It should also confirm the HP bar follows the entity's x sign and that z scale is left alone.